The range validators for simple elements such as SegmentRightHorizontalCoordinateValue pass the test level to AssertTest.InclusiveRange in inconsistent ways. Some use eLevel.One, some eLevel.ONE, and others Eloop or Level. The build should compile cleanly with every range check reporting at the first level. The unused using directives left behind should also go, so the level each check runs at is clear and uniform.

In this file, TestValue ends by calling AssertTest.InclusiveRange with Enumerations.eLevel.One, the value title, the value string, _minValidValue and 99999. The eLevel enumeration now names its first member L1, and callers spell the level differently: One, ONE, Eloop or Level. I need each call to name one agreed member. I don't want to invent per-file aliases. Here I write it as Library.Enumerations.eLevel.L1 instead of adding a using for the enumerations namespace. The IntegerConstraintsList using is probably no longer needed, so I drop it. The bounds stay untouched: the minimum still comes from _minValidValue and the maximum is still 99999, matching the five-digit limit.

The sibling validators need the same switch to eLevel.L1. Files that relied on Eloop or Level gain a using for Library.Enumerations, and the stray Library.Utilities usings go. I should search the rest of the project for any remaining One, ONE or Eloop references. A test should confirm that "0" fails and "99999" passes when _minValidValue is 1, and that the result carries level L1.